When a player switches the daily challenge leaderboard between friends and global scope, the best-scores header loses the record value. It shows the bare localized text, unlike the header the dialog shows when it first opens. The header should keep showing the record after a scope switch, so both views stay consistent.

In this scope-switch path, _currentPlayerScope is flipped, and then _labelBestScoresHeader.text is set straight from TextManager.GetInstance().GetText with "BEST_SCORES_FRIENDS" or "BEST_SCORES_GLOBAL". The existing comment says outright that the constructor formats the record in and this path does not. So after a toggle the header probably shows a raw placeholder or drops the number. I'll wrap both branches in string.Format with _dailyChallengeData.record. That matches what the comment says the constructor does, and the header keeps the same strings and the same data.

Pulling the text building into a shared helper would cut duplication. For now I'm keeping the change small and local. I should check that _dailyChallengeData is always set before this path can run, and that both localized strings contain a matching {0} placeholder in every language. A format string with a bad placeholder index would throw. I should also check that _spacerBestScoresHeader.UpdatePositions() lays out correctly for the now-longer text. A test should toggle scope both ways and confirm the header contains the record each time, matching the text shown when the dialog opens.